The Winamp menu and its separator decide whether to show in two places, and the two disagree. When the menu bar state is set, they show for several Winamp variants and also for AkelPad. When the menu drops down, they show only for a single Winamp value. The media player setting has since been reworked, and both places should follow it. The menu should show exactly when the chosen player is Winamp, and the same way in both places.

Right now SetState sets winampMenuSeperator.Visible and winampMenu.Visible when NowPlaying.MyMediaPlayer equals Winamp_2_or_3, Winamp_5 or AkelPad from NowPlaying.MediaPlayers. The drop-down handler near channelList and receivedFiles compares only against MediaPlayers.Winamp. So the menu can appear at startup and then vanish when the menu opens, or the other way round. AkelPad in that list looks wrong for a Winamp-specific menu. The player setting now seems to be stored as an integer, with the kinds grouped under NowPlaying.MediaPlayerType. The old MediaPlayers comparisons probably no longer match that model and may not compile against it. That needs checking in NowPlaying.

I'll make both places use the same test: MyMediaPlayer == (int)NowPlaying.MediaPlayerType.Winamp. A shared helper would also work, but two short identical expressions keep this small and match how the cast is done elsewhere in this rework. The catch is that AkelPad users lose the Winamp menu. If their saved value maps to a different MediaPlayerType, that is intended. I still need to confirm that old saved values for the Winamp 2/3 and 5 variants map to the Winamp value, or those users lose the menu too. I should also search for other uses of NowPlaying.MediaPlayers. A test should set MyMediaPlayer to the Winamp value and to some other player, call SetState and the drop-down handler, and check that both report the same visibility for the menu and the separator.